On the Odnoklassniki Android build, signing in never brings the player's friends into the game. Friends who already play should show up as in-game friends through the lobby after an OK login, and friends who don't play should not appear.

The OK payment service reads the friend list with `new JsonReader(syncData).DeserializeArray<OkUserInfo>()`, so each element is an `OkUserInfo`. The loop, however, casts each item with `as Dictionary<string, object>`. That cast always yields null, so indexing `responseItem["uid"]` fails before any `SyncFriend` is built. The sync request to the lobby therefore never goes out. The invite-list code earlier in the same class has the same mismatched cast and needs the same fix. I could deserialize into dictionaries to match the casts, but the typed class already exists and the parser is already given it. Casting to `OkUserInfo` and reading `uid`, `first_name`, `pic_5` and `last_name` directly is simpler and keeps the field names checked.

The test needs two sign-ins. First, "ok-friend" signs in so the server knows that user. Then, after resetting the statics and re-registering the host, "ok-me" signs in with "ok-friend" and "ok-stranger" as OK friends. The test waits up to 10 seconds for `GetFriendsCount()` to become nonzero, then checks that the only friend is "ok-friend". This confirms that the stranger, who never played, is left out.